The GS1 Composite model names in LibLbx.Gs1CompositeModel are opaque and inconsistent. Numbered members like Model14 or Model21 and prefixed ones like Gs1Composite_UPCA_CCA or Standard do not say which linear symbol and composite component they mean. Callers need names that state the symbology and CC type directly, so that the fixed-length and feature rules are readable and hard to get wrong.

Today the input-length switch maps numbered enum members to fixed digit counts. Model14 and Model15 give 12, Model16 and 17 give 7, Model18 and 19 give 11, and Model20 and 21 give 6. Anything else falls back to capping at MaxInputNumberOfDigits, or -1 to keep the current length. Nothing in the switch says which symbology each number is. The digit counts match EAN-13 (12), EAN-8 (7), UPC-A (11) and UPC-E (6) data without the check digit, each with a CC-A and a CC-B variant. Once the enum is renamed to descriptive members, I rewrite each arm with its symbology name and keep the digit counts exactly as they are.

The pairing of each old number with its new name is the risky part. I map them in order, two per symbology, but I still need to confirm this against the enum's actual values. The enum rename also breaks other references. BarcodePropertyOperator switches on the EAN, UPC and GS1-128 variants. PtBarcodeObjectUtil sets the default model and now uses GS1DatabarOmniCCA in place of Standard. Any remaining callers need a look too. A test should check that each EAN/UPC model still produces its expected fixed length, and that other models still fall back to the MaxInputNumberOfDigits cap or -1.